The MainPage-related view files carry a pile of stale using directives, such as Android.Webkit, Android.Telephony, SkiaSharp.Views.Maui.Controls.Hosting and several QuaroRix.Controls namespaces and static imports. They clutter the files and tie them to namespaces they don't need. Clean them up so only the imports actually used remain and the project still builds.

This file's header imports namespaces it probably no longer uses. These include SkiaSharp.Views.Maui.Controls.Hosting, Android.Webkit, Android.Telephony, QuaroRix.Exceptions, QuaroRix.Controls, QuaroRix.Controls.Footer, and the static imports of ContextViewOverlay, TopLine and BottomLine. I'm dropping them and keeping SkiaSharp, CommunityToolkit.Maui.Core, QuaroRix.Events, Microsoft.Maui.Platform, QuaroRix.Views, QuaroRix.Data, the static imports of MainPageViewContainer and LoadContentEventArgs, AndroidX.AppCompat.App and AndroidX.CoordinatorLayout.Widget. I'm trimming instead of adding global usings so each file shows its real dependencies.

The risk is that some member was found only through a removed import. That could be a bare TopLine or BottomLine member through the static imports, an Android.Webkit type, or a ToPlatform result that an Android namespace made ambiguous. Removing the static TopLine and BottomLine imports in a sibling file already comes with an explicit Android.Views.View cast there. Other view files need the same sweep. The test is simply that the Android target compiles cleanly, with no new ambiguity errors and no change in behaviour.